The fish in the water gaps are static hazards right now. Each is a tall box that spans the whole leap, so it kills a hero who is anywhere in the gap. The fish should actually leap up through the hero's path and fall back, over and over. Then a player who times the stop well, waiting while the fish is up and walking on once it has dropped, gets past it. A hero who walks into a fish mid-leap should still die.

Today the test helper builds each Fish prefab with an Animator and a Fish component and gives it a box of 0.5 by 4 offset up by 2. That box covers the whole leap from the water to the hero's height, so no timing gets a hero through. I'm giving the prefab a repeating jump component instead, set to 4.5, and shrinking its box to 0.5 by 0.5 so only the moving fish itself is dangerous. The Fish_n clip events are registered with a "run" end event the way GoldBox and LuckBag are, probably so the jump's animation call resolves in the test host. The alternative, toggling the tall box on and off, would not model a fish that is partly up.

The test should pin down the passing case. It starts play, gets the hero into the gap before stage1_Fishs[0] and presses to stop once CharacterMove.trigger fires. It then waits until the fish's local y has gone above 3 and later below 0, releases, and checks the state is still CharacterState. I'm also keeping the death case for a hero who does not stop ("GameOver_Fish") and rewording its comment to "a fish up in its leap". The 4-second bounds on each wait should assert that the leap actually happens rather than pass by timing out silently.